The playback loop in BaseReplay uses a flag called allFramesPlayed that is true when some recorder still has frames left to play. That is the opposite of what the name says, and anyone reading the completion check misreads it. Please rename such misleading locals so the names match what they hold, and give the decompressed stream reader a descriptive name. Playback and loading behaviour must stay exactly the same.

In the play-frame loop, each recorder plays a frame, and the flag is OR-ed with the negation of its bLastFrameSet. So the flag ends up true whenever at least one recorder has not reached its last frame. That is "frames remaining", not "all frames played". The code that follows only works because it is written against the real meaning. The re-arm branch runs when the flag is true, and onAfterPlaybackComplete fires when bActive is set, the flag is false, and bHasPlayedLastFrame is not yet set. The nearby comments already describe the real meaning, so the name is the only wrong part. I'll rename it to framesRemaining and leave every expression and condition as it is. Flipping the logic so it fits the old name would mean inverting three sites, which adds risk for no gain.

In the loader, the BinaryReader over the decompressed MemoryStream is named bin2, which says nothing about what it reads. decompressedBin tells it apart from the reader over the raw file. Both changes touch locals only, so callers are not affected. To confirm nothing changed, a test should check that the completion callback fires exactly once after every recorder reaches its last frame, and that it can fire again after a seek re-arms it.